The second payment-info panel (the one that can be swapped in on the POS sale screen) never shows the bill in progress. Once it is running it keeps its sample numbers, and its subtotal, tax, discount and total do not follow items as they are scanned. The cashier needs this panel to show the live bill in the same way the other payment panel does. It should show zeros on a fresh bill and the running amounts after each item. Otherwise the totals a customer is told may be wrong.

Right now the panel's constructor only calls InitializeComponent. The control does not override IPOSMainH_OnChangePOSH, so when the header business object raises a change, the labels keep whatever the designer put in them. I will override that handler and have it call a refresh method that reads IPOSMainBiz.IPOSMainHBiz.POSH. The method returns early when there is no POSH or when IsStartMake is false. The handler catches exceptions and reports them through UMessageBox.NotifyErrorStatus, so a display problem does not break the sale.

Total is already net of discount and already includes tax, so the subtotal is total minus tax plus discount. Each of the four labels is formatted with ConvertUtil.RoundAmount, using LoginSystem's AmountPointCount and RountType1. This keeps it in line with the rest of the screen. I convert the string fields with ToDecimal rather than parsing them myself.

The IsStartMake guard creates a catch. A freshly made POSH sets IsStartMake to false, so a new bill would never be shown and the samples would stay up. Where the sale screen builds its POSH, I will set the flag to true. The parts hook the business object while they load, so the form's OnShown should also call RaiseClearAll to push the empty bill to every panel. Tests should check that lblTotalPayment reads 25 after adding two of a 12.5 item on the swapped part. They should also check that the summary panel shows zeros at the start and again after a paid bill.